The switch that maps curve-chain primitives to alignment items spells every case as a discard with a `when` clause re-testing `primitiveCurve`. That is noisy and hard to read. The cases should be plain type patterns, and the mapping should stay exactly as it is.

Today each case in the primitive switch reads "case var _ when primitiveCurve is X name". It matches anything and then repeats a type test on the very value the switch is over. If the switch subject is `primitiveCurve`, a type pattern such as "case LineSegment curve" means the same thing. So I can rewrite the four cases for LineSegment, the host's LineString, TransitionSpiral and CircularArc without changing which branch a value takes. I still need to confirm the switch expression really is `primitiveCurve`. The host LineString and CircularArc names must stay fully qualified, because inside namespace geometry the plain names mean the program's own classes. Case order matters only if the types overlap, and I keep the order unchanged anyway.

This is part of a wider cleanup. Nearby code also drops redundant IImportItem casts and a needless temporary variable. The default branch still logs and skips unmapped kinds. A test should feed a chain of mixed primitives and check that the alignment items come out the same as before, gaps included.